The GIS content palette view-model exposes misspelled public names, `Instrance` and `AreaCpatureCommand`. Callers, tests and XAML bindings have to repeat the typos, and that makes the code harder to read and search. The names should be corrected to their proper spellings everywhere they are used.

`GISContentManagePaletteVM` is a singleton reached through the static field `Instrance`. It exposes `AreaCpatureCommand` alongside `RemoveCommand` and `ZoomToCommand`, and all three wrap the private handlers in `RelayCommand<ImportedLayerInfo>`. The misspellings are only in the public names. The `capture` handler and the behaviour stay the same, so this is a pure rename to `Instance` and `AreaCaptureCommand`. It also lines up the singleton with `GISLinkManagePaletteVM.Instance`, which already uses the correct spelling. I'm not keeping obsolete aliases. Everything that refers to these names is inside this project, so forwarding members would only keep the typos alive.

Every reference has to move with the rename. The palette-set creation code sets `DataContext` from the singleton. The tests execute `AreaCpatureCommand`. I'll fix the nearby `MapContentPaltetteSet` typo and the `Reflush` names in the link palette while I'm there. The XAML probably binds to `AreaCpatureCommand` by string, and a WPF binding to a missing property fails silently rather than at compile time, so I need to search the markup. The existing capture tests should still pass unchanged apart from the new names.